The SSH connection's logging/recorder settings page is hard to maintain because the helpers it calls have meaningless names. A reader meets method_1, RangeHelper.smethod_0 and StringExtensions.smethod_10 and must go and read each one to learn what it does: register a bulk-edit override, bound a value, or open a path externally. Other pages and the terminal code use the same helpers the same way. I want these calls to read clearly under names that say what they do, consistently across the project. Behaviour must stay exactly as it is: same override ids, same log-level mapping, same folder opening.

When the page is loaded from a data object, it first registers five bulk-edit overrides: RecorderOutputPath, RecordCreateSubDir, RecordAlwaysPrompt, RecordStartOnConnect and LoggingLevel. Each goes through method_1 with an id, a localized caption stripped of its accelerator, the property name, and false. Only then does it check that the object is a RoyalSSHConnection. Later, the log-level combo is set from RangeHelper.smethod_0(LoggingLevel, 0, 4, 0) minus one. The open-folder handler passes the trimmed ButtonEditFolder text to StringExtensions.smethod_10 along with a run of empty strings and flags. None of these names says what the helper does, and the comments have to explain the intent at every call site.

The fix I want is a pure rename of the helpers at their definitions, with every call site updated to match. The override registration becomes AddOverride, the range helper becomes Clamp, and the external launcher becomes RunExternal. I could add well-named wrappers that forward to the old methods, which would touch fewer files. But that leaves two names for one thing, and the unclear ones would keep getting used. Renaming in place is cleaner. The same helpers show up in the terminal page (keep-alive interval, inactivity threshold), in the display options page, and probably elsewhere. So the rename has to reach all of them in the same step, or the build breaks.

Several things must not move. The override id strings have to stay byte-for-byte the same, because OnOverrideChanged compares against them; if they drift, a field's override toggle stops enabling its editor. Every argument to Clamp stays as it is, including the 0 and 4 bounds and the trailing default, so a stored level of 3 still selects index 2, Debug. The comment near that line names the helper by its old name, so it needs updating too, or it will point at something that no longer exists. The folder call keeps Trim(), so surrounding spaces still never reach the launcher. The registrations stay ahead of the type check, so that ordering doesn't change either.

The other files also move some StringExtensions references to a fully qualified CytaTro.Utils.StringExtensions. That suggests two classes share that name. I need to check that the gallelia.DradaVik.StringExtensions this page uses for the launcher really is the class where RunExternal ends up, and that StripAccelerator still resolves here without ambiguity.

To verify, the project has to compile with no leftover references to the old names, including any in designer or reflection-based code, which still needs a look. Behaviour should then be pinned down. Toggling each of the five overrides in bulk edit should still enable its editor. A connection with LoggingLevel 3 should show Debug. The folder button should open the trimmed path exactly as it does today.